The default display settings for cursor movement and kanten display order are set with bare integers (1), and the report code compares the order setting against 1 too. Nobody can tell what 1 means, and the values can quietly drift apart from the meaning the reports depend on. These defaults should be stated by name so they stay consistent.

In this settings control, the block that sets the initial display values assigns `CursorMove = 1` and `KantenDispOrder = 1`. The display-order and mode fields right below already use named values (`DISP_ORDER.SYUSSEKI_BANGO`, `DISP_MODE.TOKUTEN`). The `CursorMove` default in another settings control already reads `(int)CURSOR_MOVE.RIGHT`, so this one is the outlier. For the kanten order, the report code checks `setting.KantenDispOrder == 1` and then sorts by `TEST_ORDERNO`. That means 1 implicitly stands for "test order." I'll express the defaults as `(int)CURSOR_MOVE.RIGHT` and `(int)KANTEN_ORDER.TEST_ORDER`, and make the report comparison use the same named value.

I'm keeping the properties as int and casting, not changing their types to enums. Retyping would ripple into persistence and any bindings, and those still need a look. The important point is that the enum members must have value 1. If `RIGHT` or `TEST_ORDER` had any other value, stored settings and behavior would change silently. A test should pin down that a fresh default sorts kanten by `TEST_ORDERNO`.